The mini-story ride and stroll code is hard to follow and easy to break. Several numbers are written as constants whose names have nothing to do with their use: a horse constant sets how long a ride is held, a label limit caps the seats, a ride-eye constant sets how close an actor must be to reserve. Ride modes, vehicle kinds and street indices appear as bare numbers. The seat variable has a misleading name, and one comment points at a line number. I want the code to state plainly what each value means, with behaviour exactly as it is now.

Today the seat code reads values through constants whose names come from other areas. TryReserveMiniSeat stops reserving once _miniNpcSeats.Count reaches MaximumTownStoryLabels. It extends a ride's or train's Wait with HorseGravity. The boarding path reserves only when the actor is within RideEyeAhead of the queue spot. The network snapshot passes MostAreaFrames as the prop limit to CaptureTownStoryProps. Each constant probably holds the right number, but the name misleads. A later change to horse physics or label limits would quietly change ride boarding, and nobody reading the ride code would expect that.

The cause is reuse by value, not by meaning. These values have no named home of their own in the ride code, so I write them as literals at the point of use: 256 for the seat cap, 12 seconds for the pre-boarding hold, 0.1 for the reserve distance, 16 for captured props. Some of the literals sit next to comments that already explain them, such as the hold that gives the actor time to walk over. I could add a new named constant for each, but each value is used in only one method, so a literal plus its comment reads more directly. Before I commit I must confirm that each old constant really equals the literal that replaces it. Otherwise this stops being a pure cleanup and changes behaviour.

The bare enumerations need the opposite treatment, because there a name adds meaning. The cable-track check, home.Mode == 2, appears both in the seat offer and in MiniRideComplete's loop test, and becomes RealTownRide.Cable. The vehicle kind 6 in MiniIdentityExists becomes RealTownVehicle.Life. The skipped street index 2 in the stroll check becomes RiverStreet. I need to check that each name has the exact old value and a type that compares with Mode, Kind and the loop index without a cast. The matching comment about street 2 changes to talk about the river street. The comment that says height is blended in "on line 147" becomes "below", since line numbers drift. The older comments about "mode 2" and "kind-6" stay, and they still hold if the values match.

The local named tissue in the boarding method, UpdateMiniRideRiders, MiniRideComplete and LeaveMiniRide becomes seat, which is what it holds. In the boarding method this must not clash with any other local called seat. The inner loop variable called seat belongs to TryReserveMiniSeat, a separate method, so there is no clash. The CanLeave call rebuilds a seat record from the renamed fields and keeps passing Train, Car, Seat, From and Moved unchanged.

The same cleanup belongs in the neighbouring files. The resident-slot filter uses kind 6, the drop-tower limiter uses mode 3 and motion kind 5, and the line-of-sight shortcut uses RideEyeAhead as a near distance. The guide test and helicopter lift use TrafficGap, the traffic collision boxes use BusWindowTurn and HorseBack, and the aircraft code uses RideEyeAhead as a dt cap and HorseDrop as a balloon ease rate. I will replace those the same way, so no stray use keeps the misleading link alive.

Tests should pin behaviour, not names. The seat cap should refuse a new reservation at 256 seated actors. A fresh reservation should raise a ride's or train's Wait to at least 12 seconds. Reservation should happen at 0.1 from the queue spot and not beyond. On a cable ride only stopped cars should be offered. The river street should never block a stroll. A network frame should carry props under the limit of 16. MiniIdentityExists should accept a vehicle identity only when its torso is on a Life vehicle. If these pass both before and after, the refactor is sound.